The code names its shared event and area enums through several qualifiers. This page uses `EvdeNix.Interface.EWEventID`, `Interface.EWEventID`, `EvdeNix.Interface.EDisplayAreaType` and `EvdeNix.Interface.EInputAreaType`. A dialog elsewhere uses `global::EvdeNix.EventData.EWEventID`. That is confusing, and it breaks whenever the enums move.

These enums belong to the whole app: pages, dialogs, sidebar managers and tests all use them. They should live in one place, the root `EvdeNix` namespace, and every caller should use that one name. The mapping page's hover notifications and its current and previous area tracking must behave exactly as they do now.

The mapping page keeps four static properties for the current and previous display area type and input area type. Each starts at `Invalid`. The page also has a long run of PointerEntered and PointerExited handlers. Each handler calls `Interface.CWinUIElementController.SendQHBNotify` with an event ID (`EEnter` or `EExit`), a parent alias such as "@mappingpage" or "@mappingmodepengroup", and a target alias. The handlers do not spell the enum the same way. The advanced-settings handlers use the fully qualified `EvdeNix.Interface.EWEventID`. The rest use the relative `Interface.EWEventID`, which resolves only because the file sits inside `namespace EvdeNix`. The force-proportions dialog goes a third way, through `global::EvdeNix.EventData.EWEventID`.

The real problem is that nobody agrees where these enums live. They are the shared vocabulary between the backend interface, the event data and the UI, so burying them in the `Interface` namespace or the `EventData` namespace is arbitrary. I am moving `EWEventID`, `EDisplayAreaType` and `EInputAreaType` to the root `EvdeNix` namespace. Once that is done, every `Interface.`-prefixed or `EventData.`-prefixed reference to them stops compiling, so each one has to be rewritten.

I could add `using` directives and let the bare name `EWEventID` resolve. The sidebar manager probably already does this, since it now imports `EvdeNix.EventData` and `EvdeNix.Interface` and writes `EWEventID.EShow` unqualified. For this page, though, I prefer to write `EvdeNix.EWEventID` in full. That does not match the style the handlers already use for the controller call. It also makes the new home obvious, and it cannot become ambiguous if an old copy of the type lingers in a namespace that something imports.

The controller itself is not moving. `Interface.CWinUIElementController` keeps its relative qualifier, and only the enum argument changes. The alias strings and the two trailing zero arguments stay as they are in every handler. The property initializers stay `Invalid`, now spelled through the root namespace.

Other places need attention as well. The dialog's `EShow`/`EHide` switch cases and its `EClick` notification must use the new name. The sidebar managers are becoming internal and moving into `EvdeNix.Helpers`; they probably rely on their usings to reach the enums, which resolve from the enclosing `EvdeNix` namespace anyway. I still need to check everywhere else for leftover `Interface.E…` or `EventData.E…` spellings, and any XAML or reflection-based lookups that might use the full type name. The enums must stay at least internal, because internal static properties of this page expose them.

Testing comes down to making sure the move changes no values. The backend-exchange test casts `EWEventID.EShow`, `EWEventID.EAdd` and `EWEventID.EUpdate` to int and compares them with the "eID" field in the library's JSON. It also casts the "setting_type" field to `EDeviceSettingType`. That test lives in `EvdeNix.Tests`, so it reaches the moved enum through the enclosing namespace. The suite should show that the numeric values are unchanged and that the navbar, tablet and page events still line up. Beyond that, a clean build is the main guard: a stale qualifier anywhere becomes a compile error, not a silent mismatch.